The controller that builds the kingdom view refers to the visible kingdom factory through a type alias that prefixes its name with "Core". That makes it look as if a separate core interface is involved, which confuses readers. The file should use the interface by its real name, with no change in behaviour.

Right now the file imports IVisibleKingdomFactory from BRITEVEX.GOTK.GUI.CoreExtensions.Kingdoms under the alias ICoreVisibleKingdomFactory, and uses that alias once: as the declared type of visibleKingdomFactory, which is filled from CoreExtensions.Kingdoms.VisibleKingdomFactoryFactory.Create. The alias probably existed to avoid a clash with another IVisibleKingdomFactory reachable from one of the other imported namespaces. My plan is to swap it for a plain using of the CoreExtensions.Kingdoms namespace and declare the variable as IVisibleKingdomFactory.

The risk is ambiguity. If any other imported namespace, such as Views or Textures, also defines IVisibleKingdomFactory, the unqualified name will not compile, so I need to check that before making the change. Also, now that the whole namespace is imported, any other name in it that matches one from another import could become ambiguous. No behaviour changes, so no new test is needed. A clean build and the existing controller setup running as before are enough.